The availability and accessibility checks on powers, skills and creatures are spelled "getAvalibility" and "getAccessability". These misspellings spread to every override and call site and make the API harder to find and read. They should be spelled correctly everywhere, with behaviour unchanged.

In runic, two methods loop over `powers` and over `getSkills()` and return false as soon as any power or skill reports false. One method's loops call `getAvalibility()` and the other method's loops call `getAccessability()`. Both spellings come from the virtual base methods on `power` and `skill`. Overrides such as `stun`, `intangible` and `Awaken` and the creature classes `puppet` and `Enemy` use the same spellings. The only problem is the names. The logic is fine.

Keeping the old names as wrappers would leave two spellings in the code, so I rename them outright. In C# an override whose name no longer matches the base stops compiling, and a call to a renamed method does too. That means the compiler will point out every call site, override and interface member still using a misspelled name, and I need to run the full build. Local variables such as `avalibility` in `puppet` and `Enemy` can keep their names for now. No new behaviour needs a test. A check that a stunned creature is still unavailable and an intangible power still makes a creature inaccessible would confirm the overrides are still wired up.